When the app asks the VPN service to connect with a query string, such as a country choice on /api/connect, the request goes out without the network key or owner-action number. Plain connects do get them. Connects with parameters should be treated exactly like plain connects, so connection ownership and cancellation keep working.

In LocalVpn the request handler checks `path` with exact string comparisons. That covers adding `network_key` on /api/prepare and /api/connect, bumping `operationGeneration` for connect, cancel and disconnect, the "attempt stopped" check after `Start()`, the update guard that exempts disconnect, and the 300000 ms timeout for connect. Any query string makes all of these comparisons fail. If `Allowed` lets such a path through, it is sent bare. I will take the route as everything before the first '?' and compare that in every place. The full `path` still goes to `Send`, so the query reaches the service.

I am not loosening `Allowed`. The test must still reject traversal like /api/../status and DELETE on settings. In the test, I clear `network_key` and connect to /api/connect?land=nl. Then I assert that a fresh 64-hex key appears and that `app_operation` is 3, following the earlier connect and disconnect.